The "more other menu" form leaks GDI font handles. Every time it builds its metro tiles, each tile gets a brand-new 14pt 微软雅黑 font object, and none of these fonts are ever disposed, not even when the form closes. On kiosk-style machines that open this menu many times, the GDI handle count keeps climbing and can eventually cause rendering failures or crashes. The tiles should keep their current look, but the form should stop creating a fresh font per tile and should release the font resources it owns when it is disposed.

Right now, in both places where the form populates its menu tiles, each MetroTileItem gets its TileStyle.Font set to a newly constructed System.Drawing.Font with the same family, size, style, unit and charset. Nothing keeps a reference to those fonts for disposal, and the Dispose override only disposes `components`. Every tile therefore holds its own GDI font that is never released. If the tile-building code runs again, for example on refresh or paging, more fonts pile up on top of the earlier ones.

Since all the fonts are identical, I plan to give the form one readonly font field, initialized alongside the existing ItemContainer fields, and point every tile's TileStyle.Font at it. Fonts are immutable, so sharing one instance across tiles is fine. I could dispose each tile's font when its tile is removed, but that would mean tracking tile lifetimes across the DotNetBar containers. One form-owned font is simpler and matches how long the tiles actually live.

For disposal, the existing check is `disposing && components != null`. I don't want the font's cleanup to depend on `components` being non-null, so I'll add a separate `if (disposing)` block that disposes tileFont before base.Dispose. It goes before the base call, even though base disposal tears down child controls that may still be painting with it. Once the form is disposed, no tiles should reference the font any more. I should still check that no tile is handed to, or kept by, something that outlives the form. If the DotNetBar style code clones or caches the font, that caching also deserves a look.

To test this, I'd open and close the form repeatedly and confirm the process GDI object count levels off rather than climbing. I'd also check that the tiles still render in 14pt 微软雅黑 and that closing the form throws no ObjectDisposedException during the final paint.